The object pool keeps a single name-to-index table for both the stack-based calls (Push/Pop) and the list-based calls (PushList/PopList). Those two families hand out indices from separate counters into separate arrays, so a name used with both gets mixed up: a name first seen through one family is looked up with the other family's index, and objects can land in or come out of a slot that belongs to another name. Each family should track its own names so the same name works correctly with either style, and pooled objects never cross between unrelated pools.

Right now `_storage` maps a name to an int, but that int means two different things. Push assigns `_pushPointer`, an index into `stackList`. PushList assigns `_pushListPointer`, an index into `list`. Both counters start at zero and advance on their own. When PushList gets a name that Push already registered, `TryGetValue` succeeds and the stack index is used as a list index. `EnsureListSlot` grows the array if needed, but the object can still end up in a list already owned by another list name. The reverse is also true. The existing comment in Push says it outright: a name first registered through PushList keeps its list index there. PopList, NoActivePopList and the list-length query read the same table, so they can pull another pool's objects or report a wrong count.

The root cause is one dictionary shared by two index spaces. I could keep one dictionary and map each name to a pair of indices, or prefix the key by family. But there are already two pointers and two arrays. A second dictionary, `_listStorage`, mirrors that and keeps each lookup a plain `TryGetValue`. `Initial` has to create it next to `_storage`. PushList, PopList, NoActivePopList and the count method switch to it, and the Push-side comment loses its note about list indices. The Push/Pop paths keep using `_storage` unchanged.

Edge cases: PopList and friends already return null or 0 when the key is missing or `key >= list.Length`. That still fits, since a name only pushed through Push will now simply be missing from `_listStorage`. PopList does not call `Initial`, so calling it before any push would still hit a null dictionary, just as it does today with `_storage`. I should check whether anything else in the class reads `_storage` for list purposes or clears the pools. A reset or clear routine, if one exists, probably needs to clear `_listStorage` too.

A test should push one name through Push and a different name through PushList, then push the first name through PushList. That object must go into its own list, not the second name's. PopList for the second name must return only its own objects, and the length query must count correctly. Doing it the other way round must leave the stack pools untouched.